The update check sometimes gets the order of versions wrong. Versions are dotted strings with several parts, and turning them into a single number loses their order, so a newer remote version is missed or an older one is announced. The check should compare versions part by part.

Right now NyVersjonTilgjengelig passes HentVersjon() and HentLokalVersjon() through ConvVersjon and compares the two results with a greater-than test. I don't have ConvVersjon's body in front of me. Since SammenlignVersjon takes a double, though, it probably reduces a version to a single number. That breaks down for dotted versions with several parts, where 1.10 should rank above 1.9. So I'll split both strings on '.' after trimming, walk up to the longer length, count missing parts as 0, and return at the first integer part that differs. This makes "1.2" equal "1.2.0". Parts that don't parse as integers also count as 0. That is lenient, but it won't throw on odd input.

I'm keeping this as a separate comparer that returns an int. Patching ConvVersjon would still squeeze everything into one number. SammenlignVersjon, and any other caller of ConvVersjon, still need a look for the same problem. A test should pin down that 1.10 beats 1.9, that 1.2 equals 1.2.0, that surrounding whitespace is ignored, and that equal versions report no update.